The card-selection logic in UnfairHand is harder to read than it needs to be. The list of qualifying cards is named `top`, which suggests a ranking or the top of the deck, when it is just the set that passes the filters. Init also keeps a throwaway local for the registration result. Tidy both so the pool logic reads clearly. Behaviour must stay exactly the same.

Init registers UnfairHand through SpecialTriggeredAbilityManager.Add, stores the result in a local `info`, and then copies its Id into `ability`. That local does nothing, so I'll assign the Id straight from the call. In the draw logic, `top` holds the deck cards that have CostTier above 0, lack the SatisfiesRingTrial trait, and pass the reflected Playable check against the current hand. Nothing about that list is ordered or "top", so I'll rename it `candidates`, which matches the comment just above it. The fallback stays as it is: an empty list means the pool is deck.Cards.

This is a naming pass only. The filter conditions, the Playable.Invoke arguments, the seeded index with its 31-plus-loop offset, and the fallback all stay untouched. Related files get the same treatment, with names that misdescribe their contents replaced. A test should confirm that the picks for a fixed seed are identical before and after, including the empty-candidates case that falls back to the whole deck.